Planning samples through the Planner SOAP service with a sample type that does not exist should reach the caller as a fault with an internal server error status. This is the same way an unknown request template already fails. Today the tests only cover the request case. The sample path needs the same guarantee so that callers see the failure and nothing is planned silently.

The Planner test already checks that PlanRequest with request template 999 comes back as an InternalServerError whose body holds a Fault element. PlanSample only has its success path exercised. Alongside this, the REST-side sample test asserts that CreateSample for sample type 999 reports "SampleType 999 version 1 does not exist." So the sample lookup probably now raises a proper error when the type is missing. I want the SOAP wrapper to surface that error the same way it surfaces the template error, and not return an empty result.

I'm not adding a new assertion style. I'm reusing the Soap helper with an expected status of InternalServerError, because the helper presumably checks the status itself. The Fault element is already checked on the PlanRequest call that follows. What this pins down is that PlanSample with sample type 999, version 1, one sample, and the usual reference date and task fails with a 500. Whether the sample lookup itself now throws for an unknown type needs a look in the service code.